The list conversions that migrations 6 to 8 run break on a list that already has its own table when a referring column keeps its name and a foreign key already points through it, as STAVKA.JOB_ID does to JOB. Today the migration tries to rename that column out of the way first, and the database refuses because a constraint uses it. Those conversions should run cleanly for every kind of list: the old table and dictionary entries are gone, references are repointed, and their values are kept. There is also no test that covers these conversions.

Right now ReplaceColumn handles a replacement column that has the same name as the old one (compared without regard to case) by renaming the old column first. The new name is the old name cut to 27 characters if it is longer, plus "_OLD". It then commits, calls fill to build the new column from the renamed old one, drops the old column and adds the foreign key to keyTable.keyColumn. The summary on FixReferences describes the same order. That works when nothing constrains the old column. Lists that have their own table, such as JOB, are different. Their referring columns, such as STAVKA.JOB_ID, probably already carry a foreign key to the old table. A column that a constraint uses can be dropped but not renamed, so the conversion fails at its first step.

I'll turn the order around and leave the old column where it is. When the names match, fill writes into a temporary column instead. Its name is the old name, cut to 27 characters if longer, plus "_NEW". Then the old column is dropped, which also removes the constraint on it. After a commit, so the drop takes effect before more DDL, the temporary column is renamed to the final name. Nothing constrains it yet, so the rename goes through. Only then is the foreign key added under the real name. When the names differ, the path stays as it was: fill writes straight into newColumn and no rename happens. The truncation keeps the temporary name inside the same bound the "_OLD" suffix used. I'll also update the FixReferences summary, because it still says the old column is renamed.

The other choice the code offers would be to find and drop the constraints on the old column before renaming it. That means searching the system tables for the foreign keys that involve the column. Dropping the column removes them anyway, so filling under a fresh name is simpler, and fill itself doesn't have to change.

The test should cover all three kinds of conversion in a single migration, since migrations 6 to 8 combine them. For JobType, an AIS list keyed by inner ids, the new DX_JOB_TYPE table should hold the texts, and references should hold inner ids, not dictionary ids. A single reference, given as a string rather than an array, takes the list's name, so CONTACT ends up with JOB_TYPE_ID. For FlatType, which is keyed by text, VACANCY.FLAT_TYPE should hold the text, and setting it to an unknown value should throw an FbException. Since that failed statement may leave the transaction in a bad state, I'll roll back right after it. For JOB, the case behind this fix, STAVKA.JOB_ID keeps its name but now holds the inner id. DX_JOB should keep SHORT_TEXT, and the JOB table should be gone.

Finally, after a commit, DICTIONARY should be empty, which checks that the moved entries were removed from it. I'll set up the pre-existing FK_STAVKA_JOB constraint on purpose, because without it the test would not reproduce the rename failure.